The partition-select CMD6 switches in the eMMC range operations ask for a long R2 response. A SWITCH command actually returns a short status response and then holds the card busy. Entering and leaving a partition should use the response type the card really returns, so the printed status reflects what the card reports and the command is handled correctly as a busy-signalling command.

In BeginRange this file sends CMD6 with 0x01B30500, and in EndRange it sends 0x02B30500. Both calls request SdResponseType.R2, then print ResponseData[3..0] as the "Stat (31-0)" line, and then issue CMD13 with an R1 response. R2 is the 136-bit CID/CSD response. SWITCH on eMMC returns R1b, so the printed words probably do not hold the card status, and the host is not told to expect busy on DAT0. The fix is to request R1B in both places and keep the arguments unchanged, because the comments require the two to stay paired. The same pattern with R2 sits in the sibling range files for 0x01B30600/0x02B30600, so I am changing those to R1B too.

I am not adding an explicit WaitForCardNotBusy here. The host-mode setup path gets one, but in this file the CMD13 query that follows is still the only check that the switch took. I am keeping that flow rather than reworking it. A test should check that both CMD6 calls go out with R1B and the same paired arguments, and that the printed status matches a real R1 status word. It should also check that a switch rejected by the card still shows up through the CMD13 check.